All of the ROSS SOAP proxies (resource, resource order, clearinghouse and notifications) start from the same default URL, the one configured for the notifications service. That means the resource, resource order and clearinghouse clients all send their calls to the notifications endpoint unless someone changes their URL in code. Each service needs its own default URL, configurable on its own like the notifications one. The notifications default also needs to point at that service's own endpoint rather than a shared base path, so that every client reaches the right service out of the box.

The settings class today holds a single application-scoped WebServiceUrl setting, LORNEVO_ROSSNotificationsWS_GetNotificationsService, with a default of a bare /ross path on port 8091. The constructors of ResourceService, ResourceOrderService and ClearinghouseServiceWM all assign their Url from that same property. Whatever the notifications URL is, every other proxy inherits it. No single default can serve all of them, because the services live at different paths. The cause is simply that only one URL setting exists, and the other proxies were wired to it.

I am giving each service its own setting in the same form as the existing one: ApplicationScopedSetting, SpecialSetting.WebServiceUrl, and a DefaultSettingValue pointing at that service's own path (resource, resource_order, clearinghouse). The notifications default moves to its own notifications path, on port 8092 like the rest. The property names follow the existing namespace_class pattern: LORNEVO_ROSSResourceWS_ResourceService, LORNEVO_ROSSResourceOrderWS_ResourceOrderService and LORNEVO_ROSSResourceClearinghouseWS_ClearinghouseService. Each proxy constructor then reads its matching property. One alternative is to keep a single base URL and have each proxy append a path. That would mean changing the proxy classes to work with paths. It would also drop the per-service override that the WebServiceUrl settings already give through configuration, so separate settings fit the existing setup better.

Other things need to change with it. Each of the three proxy constructors has to read its new property instead of the notifications one. The app's configuration file probably holds a value for the notifications setting that overrides the default. If so, that value still points at the old shared path, and it and any new entries need a look. ClearinghouseServiceWM is not like the other two: it has no IsLocalFileSystemWebService branch after setting Url. I am leaving that as it is and only changing which setting it reads. Where anything else reads the notifications setting, it should still work, since that property keeps its name.

A test should check that a newly built instance of each proxy has a Url equal to its own setting's default, and that no two of the four defaults are the same. That catches any proxy left pointing at the notifications URL.